In the announcement code, the local that holds the story registry in `AnnouncementFor` is named `stamp`. Nothing about it relates to a stamp, so readers of the Risk and Evaluate branches have to look back to see what is passed to `SheetGraph.CaseLabel`. It should get a clear name, with behaviour left exactly as it is.

`AnnouncementFor` reads `StoryRegistry.Instance` into a local called `stamp`, looks up the element through it with a null-conditional `GetElement`, and returns null when nothing is found. The Risk and Evaluate cases then pass that same local to `SheetGraph.CaseLabel` along with the chosen case id. The name says nothing about the value, which is the registry. Sibling code has similar unclear locals (`asd`, `art608`, `brnPlus`, and tuple fields like `edge`/`extent`), and they are being renamed in the same pass. I'm calling this one `reg` because it is short and matches its type.

This is a pure rename inside one method. I have to update all three uses together: the `GetElement` call and both `CaseLabel` calls. Missing one would either fail to compile or leave a mix of names. The null checks, the `Loc.T` prefixes and the switch fall-throughs stay as they are. Nothing new needs testing. Existing announcement tests for the Risk and Evaluate outcomes, if any exist, should still pass unchanged.